When a wrapped IFC 4x3 object has no light emission source, the wrapper still reports one: the first defined enum value instead of "not set". An absent value should stay empty, so callers can tell a missing source from a real one.

The assignment uses a conditional. When argHasValue_0 is non-zero, it casts arg_0 to IfcLightEmissionSourceEnum4X3. Otherwise it yields default. A conditional's type comes from its typed branch, so that default is default of the non-nullable enum, which is its zero value, and not null. The presence flag is therefore lost. A missing source becomes whatever member has the value zero, and that is then copied into Interface.LightEmissionSource. Since the cast result can be assigned to both, the property and the interface member are probably nullable. I should confirm this for Interface.LightEmissionSource.

The smallest fix is to cast to the nullable enum, so default becomes null. Writing an explicit null branch or an if/else would also work, but the cast keeps the line's shape, and the unranged-cast behaviour in the comment stays as it is. A test should check three things. With the flag at 0, both properties should be null. With the flag set and arg_0 equal to 0, the result should be the zero member, not null. An undefined int should still be stored as its numeric value. Sibling wrappers using the same ternary pattern probably deserve a look.